In the image editor, pressing the mouse button on the picture does not start anything. A fill or transparency click, or the start of a line or rectangle drag, should begin at the pixel under the pointer. This should also hold when the picture is zoomed to fit. Without it, edits can land at the wrong place or start from stale positions.

Today `ImgEditor` reacts to `PicBox.MouseUp`, which branches on the mode, such as `ModPan`. Nothing handles the button going down, so the state the modes probably rely on is never set at the press: `PanBeg`, `CurPos`, `BegPic`/`EndPic`, `BegScr`/`EndScr`, `ScrRec`, `LinAct` and `RecAct`. I'll add a `PicBox_MouseDown` handler that sets all of them, the positions from `e.Location`. It exits early when `PicBox.Image` is Nothing. The picture coordinate is not the control coordinate when `SizeMode` is `Zoom`. In that case I take the scale as the smaller of the width and height ratios, remove the centring margin, and divide by the scale. Other size modes keep `e.Location` unchanged. `LinAct` and `RecAct` follow `ModLin` and `ModRec`, so a drag only counts in those modes.

A press in the letterbox margin outside the image gives a pixel outside the bitmap. The code that uses `CurPos` probably needs to check bounds, and I still need to look at that. Like the other dialog tests, a test can call the handler through reflection on a zoomed picture. It should check that `CurPos` and `BegPic` land on the expected image pixel.